If a process or thread holding the named mutex dies without releasing it, the next caller trying to acquire it gets an exception instead of running its action. The lock should simply pass to the waiter, so one crashed holder cannot break every later caller.

Right now the acquisition loop in MutexUtilities calls mutex.WaitOne(500) directly. The 500 ms timeout lets a stop request be noticed while someone else holds the lock. When the previous owner ended without calling ReleaseMutex, WaitOne throws AbandonedMutexException. The current thread does own the mutex at that point, but the exception escapes the loop. The action never runs, and the release path probably never sees a successful acquire. I want a small private helper that wraps WaitOne, catches AbandonedMutexException and reports true, because ownership really was granted. Wrapping the call keeps the loop's timeout and stop-check logic exactly as it is. I prefer that to a try/catch around the whole loop body, which would blur the difference between a timeout and a grant.

A timeout still returns false and keeps the loop polling. Other exceptions still propagate. Whatever releases the mutex after the action should still need no change, since the thread owns it in both success cases, but I'll check that. A test should abandon a named mutex on another thread, then confirm the action runs exactly once and the mutex is released afterwards.